The forecast window's odds for tomorrow's weather are wrong when WeatherRegistry is installed. Each weather's percentage is divided by the wrong total, so the shares on screen do not add up to 100% and do not match what the game will actually roll. The forecast should show each weather's true chance, and the odds for a moon should add up to 100%.

The weather forecast code asks WeatherRegistry for three weights per weather. The dice read them in order: Initial, then Level, then Current. For each weather it already picks one weight: the Current weight if it is non-zero, otherwise the Level weight, otherwise the Initial weight. But it adds all three weights into `total`. That makes the divisor too large, so every share comes out too small and the listed odds add up to less than 100%. The fix is to work out the chosen weight once and add that same number to both `total` and `weighted`. This keeps the picking order that is already there and only corrects the denominator.

The existing test uses Eclipsed and checks "Clear 44.4%" and "SCRAP AMOUNTx1.3". Those expectations were probably written against the inflated total. I'll switch today's weather to Stormy and pin Stormy's share after a Stormy day at "Stormy  7.1%". The comment records the weights the dice read: 15 out of 100 + 20 + 50 + 15 + 25. I'll also check the multiplier line, "SCRAP VALUEx1.2". Beyond that one number, the test should take the plain text between "TOMORROW" and "NEVER HERE", add up every percentage, and assert the sum is 100 within 0.2, to allow for rounding. Parsing must use InvariantCulture so the test does not break under locales that use a decimal comma. The "Foggy, Eclipsed" never-here line should still appear.